The radar station's KML export fills in the shape style through the placeholder names tgis_Color_0 and tgis_BrushStyle_0, so nobody can tell what they mean. These members should have names that say what they hold, the fill colour and the fill pattern. Readable names make the export code easier to maintain.

In RadarStation, each section shape gets a KmlExporter.ShapeStyle. Its fill colour comes from the shape's SolidBrush through ConversionExtensions.ToTatukColor. OutlineWidth and the pattern come from sectionParams.Area, and the style is stored in styles under the shape's long_0 key. OutlineWidth already has a clear name, but the other two members do not. I am renaming them on ShapeStyle to FillColor and Pattern. These names fit what is assigned to them and sit alongside OutlineWidth. The same kind of renaming is happening in other places, such as BrushBitmapFactory's cache entry Color, so this is in line with that.

Renaming the member breaks every reader and writer of ShapeStyle. KmlExporter itself probably reads these fields when it writes the style, and that code needs updating in the same step. I still need to search for any other uses. Nothing should behave differently. The values and the styles key stay as they are. A test is mainly about compiling. If a KML export test exists, its output should come out byte-for-byte the same.